The code that writes out the double angle welded connection parameters pins the limit-state collection to a fixed array type. If the shared collection of double angle welded limit states changes type, this code stops compiling. It should keep producing the same per-limit-state parameters.

Right now the parameter setup reads Check.DoubleAngleWeldedLimitStates into a local declared as Check.LS[]. It then loops over it, writing one group of parameters per limit state, each marked with a suffix from LimitSuffix. The loop only needs something it can enumerate as Check.LS. The explicit array type adds nothing, and it ties this site to however the collection is stored. The collection is probably being changed in another file to a different collection type, and that would break this assignment. I'll declare the local with var so it takes whatever type the property returns. I could instead spell out the new type, but that just moves the coupling and breaks again on the next change.

One edge case: foreach (Check.LS limit ...) casts each element, so the elements must still be Check.LS or convert to it. I still need to check the other places that read this property. Any that index it as an array or use .Length will need the same treatment. A test should confirm that each limit state still produces the same parameters, in the same order, with the same suffixes.